When a list task reaches the else branch with a region that has a city but no Wymc, it currently fails with a NullReferenceException. Such tasks should not crash. They should be handled at city level and resolve their root and start page URLs as usual.

In the else branch, the code calls TaskPrototypeHelper.TryGetRootUrlAndStartPageUrl with listTaskItem.Region.Wymc.Text. There is no null check, so a region without a Wymc throws. The comment after the branch notes that ExecTask catches the throw and records it as this task's failure. As a result, every such task ends up marked failed instead of being processed. My fix is to pass null as the wymc text when Region.Wymc is null, and to leave City.Text and the other arguments untouched. I use an explicit conditional rather than skipping the call or throwing a clearer error, because the intent is city-level handling, not rejection.

This assumes TryGetRootUrlAndStartPageUrl accepts a null wymc and falls back to city-level URLs. That still needs a look in the helper. Region.City is still dereferenced without a check, so a null City would still throw. A test should cover a null Wymc with a non-null City, checking that the call succeeds and that rootUrl and startPageUrl come out at city level.